The wait box can get stuck open or be closed out of order. The "is a box running" check happens on the calling thread, before a box created on the main thread may exist yet. So stopping right after starting, or stopping twice quickly, can leave a box open or close the wrong one. Stop requests should take effect reliably, in the order they were issued.

Today TermProc reads isRun on whatever thread calls it, and only then posts the close to the main thread through MainData.RunSafeMetodInMainProc. RunProc also checks isRun on the caller before posting the creation. If creation is still queued on the main thread, isRun is still false, so a stop issued right after a start does nothing and the box stays open. Term makes this worse. It starts a fresh background thread each time and overwrites _Worker, so two quick stops can run in either order.

My fix moves the isRun check inside the main-thread callback. It then runs after any creation posted earlier, which the new doc comment should state. RunProc can call TermProc unconditionally instead of guarding on isRun itself. For Term I chain each worker onto the previous one by joining it first, rather than using a lock, so stops keep their order. Tests should cover start-then-immediate-stop closing the box, and stop before any start staying harmless.